A passenger coach whose series designation starts with "D" (for example "DBx") does not get the right UIC type code today. The code should differ from an ordinary coach such as "KBx", and the exchange part must fit its two-digit field.

I am looking at `CoerceExchangeCode` in UICWagennummerLib. It currently keeps `value % 1000`, so up to three digits survive. Its own comment admits that values of 100 and above make the digit string one character longer. The exchange part is formatted as a D2 field, so a three-digit value breaks the fixed length of the number, and probably the combined `TypeCode` too. The fix is to coerce with `% 100` so the value matches the D2 field. I prefer that to widening the field, because the field width is fixed by the number format.

I still need to check that the "D" prefix really maps to its own type code, separate from the exchange value. The test builds a vehicle file with `Personenwagen` and two variants, BR "DBx" and "KBx". It calls `Parse(true)` and asserts a `TypeCode` of 2600 and 2200. That pins both the D-prefix mapping and a two-digit exchange of zero.